The scheduling data-access code in the batch hub engine still uses the old names for database families and parameter types. It binds integer job ids as IdChar and refers to DatabaseFamily.PostgreSQL and DatabaseFamily.MSSql. The shared data layer now uses DatabaseFamily.Postgres, DatabaseFamily.SqlServer and ParameterType.Int. This code has to match those names so it builds again. It should also bind the job id as an integer on Oracle-style, Postgres and SQL Server alike.

This method updates rows by the target job id, c_tojobid. It branches on pRepository.Database.DatabaseFamily. The first branch uses a colon-prefixed parameter. The Postgres and SQL Server branches use "@tojobid" and also write the id to the console. In every branch, toId is passed to AddInputParameter as ParameterType.IdChar with size 4. The branch conditions compare against DatabaseFamily.PostgreSQL and DatabaseFamily.MSSql. The shared layer has moved to DatabaseFamily.Postgres, DatabaseFamily.SqlServer and ParameterType.Int, so the old names no longer line up.

I keep the branch structure, the SQL text and the parameter names as they are. I only switch to the new enum members. I change the job id type from IdChar to Int because toId is a numeric job id. Binding it as an int keeps the comparison in each WHERE clause numeric rather than relying on an implicit conversion. I leave the size argument at 4. The Console.Write calls are not my concern here, so they stay as they are.

The sibling scheduling classes for lane, priority and submission need the same treatment. They take objId as Int and fold Integer into Int. The submission class also has its DateTime parameter become Timestamp. Any other callers of the retired names probably need to be updated as well. A test should run this update against each supported family. It should confirm that only rows whose c_tojobid equals toId are affected, and that the right branch is picked for Postgres and SQL Server under the new enum names.